GetVirtualPartners returns an unnamed pair: one partner and a page of partners. Callers cannot tell which element is the rider's own best result and which is the list. The tuple parts should carry descriptive names so call sites read clearly and are harder to misuse.

The interface method GetVirtualPartners is declared to return Task<(VirtualPartnerData, List<VirtualPartnerData>)>. The doc comment only says it returns "a single partner plus a page". Call sites therefore have to use Item1 and Item2, or pick their own names when deconstructing. The single element is really the rider's personal record, so I'll name the tuple elements personalRecord and virtualPartners. Tuple element names are erased at runtime and the element types stay the same, so existing callers still compile, but implementations must declare the same names. Nothing about paging, the limit and offset defaults, or the filters changes.

Implementations must use the same names in their signatures, or the compiler reports an error about mismatched tuple names. Callers that still use Item1/Item2 are worth moving to the new names. A related rename elsewhere, from deleted to removed on RouteVideoDownloadedMessage, goes along with this. Any test only needs to check that the names resolve to the correct elements.